The reset-settings wizard no longer builds against the current versions of the wizard framework, the settings facade and the platform result helpers. Several names it relies on have changed or been dropped. The wizard should compile again and keep working as it does today. The reset must still run without freezing the UI. The finish page must report success only when the reset returns S_OK and failure for any other code. Forward and back navigation between the greeting, hosts-check and finish pages must follow the same rules. The hosts-file check needs the same catch-up.

Today the wizard's commit action is a local async void method. It awaits settingsControlFacade.Reset() and sets resetSettingsStatus to Success when the code is S_OK and to Error otherwise. The page graph is built with transitions keyed on PageTransitionEvent.OnForward and OnBack. From the greeting page, forward goes to the hosts-check page when checkHostsPage.Hosts.Any() holds. Otherwise it commits and jumps to the finish page. From the hosts-check page, forward commits and back returns to the greeting page. The finish page has a bare forward transition and a back transition to the greeting page. As the existing comment notes, going back and forward again commits the reset a second time.

The facade now offers a synchronous ResetAllSettings that returns the result code instead of an awaitable Reset. I could call it directly, but CommitSettings runs as a transition action, probably on the UI thread, and a settings reset can take a while. So I wrap it in Task.Run and keep the await. The status setter then runs back on the captured context, as it does now. The status enum values have been renamed to Suceeded and Failed. The spelling of the first is unusual, but it has to match the enum as declared, so I use it as is. The transition events are now MoveNext and MoveBack, and they map one-to-one onto OnForward and OnBack. The guards, destinations and actions stay exactly as they are.

The method stays async void, so an exception thrown inside the background reset still escapes to the synchronization context rather than turning into Failed. Task.Run does not change that, and I am not addressing it here. The repeated-commit behaviour on back-then-forward is also untouched. The hosts-check view model needs the same treatment: result.Succeeded() becomes IsSuccess(). That is probably an extension method in NorveVia.UI.Platform.Services, so that namespace has to be imported there. Any other callers of the old names probably need a look too.

A test should cover three things. A facade returning S_OK leads to the success status, and any other code leads to Failed. The branch out of the greeting page still depends on whether Hosts is empty. Back from both the hosts-check and finish pages lands on the greeting page. If feasible, it should also confirm that the reset call runs off the calling thread.